The scope classification tree data service has no operations today; the interface is empty. The new tree API needs to read the scope classification tree a level at a time. It needs the filter items, the paged top level, a single node, and a node's paged children. Without these, clients cannot browse or filter scope classifications.

IScopeClassificationTreeDataService only extends IDataService and declares nothing, so there is nothing for a controller to call. Sibling services get the same treatment. IClassificationTreeDataService gains tree, node, children, reference and find operations, and the viewpoint, event log and own-concept-property-source services gain their own methods. The tree controller reaches these services through the API object. I'm giving the scope service four async methods: GetFilterItemsAsync, GetScopeClassificationTreeAsync, GetScopeClassificationTreeNodeAsync and GetScopeClassificationTreeNodeChildrenAsync. The tree and children methods return IPaginatedList<IClassificationTreeNode>, and the node method returns a single IClassificationTreeNode.

The classification service takes long lists of loose parameters. Here I'm passing one request object per call instead, such as IScopeClassificationTreeRequest and IScopeClassificationNodeChildrenRequest. That keeps the signatures stable if paging or filter fields change. GetFilterItemsAsync requires a CancellationToken, while the other three default it. Every implementer has to add all four methods, and any wiring in a scope controller probably still needs a look. Tests should check that children come back paged as requested and that a filter narrows the tree.